Deleting the event memories fails when the communication start did not succeed. One example is a unit that answers the scan but not the connect that follows, which leaves no unit list. In that case the call should end cleanly with a result, release the job gate and not throw.

The delete routine builds the request string and then copies objCommunication.ECUlist into an array so it can switch to each unit in turn and clear it. It reads ECUlist.Count and calls CopyTo with no check. After a failed start the list is null, so the call throws a NullReferenceException. The exception probably skips whatever normally frees the job synchronisation gate, which leaves later jobs blocked.

I will size the array from the list when it exists and use zero otherwise, and copy only when the list is present. The loop then runs zero times and the result object is still built, which seems better than an early return that would bypass the normal result and gate handling. I should still check how the zero-unit result maps to ResultState. The test I need uses a unit that responds to the scan but not the connect. It should expect ResultState 1, IsJobSynchFree true, and exactly two recorded events on the unit.